The XML doc comments on the remoting proxies' IValue.Tag and ICollectable.Next/Prev members are wrong. They say the getters wrap the result even when it is null, and that the Next/Prev setters reject null. Callers who trust these comments write needless checks or avoid testing for null. The docs should describe how these members actually behave.

The getters for IValue.Tag and ICollectable.Next already read the native value into v_. They return null when it is null and build a new RValueMetaClass or RCollectable only otherwise, so a caller can test for absence with == null. The summaries above them still say they wrap even a null result, and the Next/Prev summary says writes accept only RCollectable. The code is fine. The comments have drifted, so I am changing prose only, not behaviour.

For Tag, I keep the claim that the setter requires an RValueMetaClass and only correct the getter's description. For Next/Prev I say that reads wrap a non-null neighbour and that writes accept an RCollectable or null. Before I commit to "or null", I still need to confirm that the setters in this file use the same value == null guard as the sibling proxies. The same stale wording appears on other proxies, including Ip, Locals, Ref, RCollectable and the MSPlugin GetLocal note. It should be corrected in step with this. No runtime test is needed beyond the existing null round-trip behaviour.